The call group view model exposes conference participants twice. CallParticipantViewModels already includes them: the tests expect two entries for a single caller plus one conference participant. A second collection, CallConferenceParticipantViewModels, also holds view models for the conference participants alone. That means duplicate CallParticipantViewModel instances for the same people and one more live subscription to maintain and dispose. The view model should offer one participant collection, with no separate conference-only collection, and it should keep the participant counts and ordering it reports today.

Right now CallGroupViewModel builds two pipelines. One goes from the participants source into _callParticipantViewModels. The other runs off CallGroupProxy.ConnectConferenceParticipants() into _callConferenceParticipantViewModels. Each pipeline wraps every item in a new CallParticipantProxy and a new CallParticipantViewModel, observes on the scheduler, binds, and uses DisposeMany. The tests show that the main collection already counts conference participants. So the conference pipeline creates a second, independent view model for each conference participant, with its own proxy and its own subscriptions, and nothing in this class uses that second set. It costs an extra subscription and an extra pair of objects per participant, and the two sets can disagree about the same person.

I'm removing the conference-only collection completely: the backing field, the public CallConferenceParticipantViewModels property, the _conferenceParticipantsSubscribe field and its setup, and its Dispose call. I won't try to derive it from the main collection by filtering. The combined collection already meets the need, and a filtered view would keep a public surface nobody here depends on. ConnectConferenceParticipants on CallGroupProxy may still have other users, so I'm leaving it in place. I'll check later whether it is still needed anywhere.

Because a public property is going away, any XAML bindings or other code that reference CallConferenceParticipantViewModels need checking and updating. The existing tests assert that collection's count, 0 for a lone caller and 1 with a conference participant, so those assertions have to be dropped. The tests should still pin down that CallParticipantViewModels has 1 entry for a single caller and 2 with a conference participant, and that the caller's PeerName comes first.